The RFID inventory screen tells the user too little. After a scan the status line shows only the total, so the user can't see at a glance how many tags were expected, how many were found and how many remain. Every tag row also looks the same, so unknown tags, in-scope and out-of-scope assets, and assets already audited this period can't be told apart. Auditors need both to judge progress and spot misplaced assets quickly.

Today the scan-status update sets m_TextStatus to either the scanning constant or m_Presenter.TotalDisplayText, so only the total shows once scanning stops. The presenter probably already exposes ExpectedDisplayText, FoundDisplayText and RemainingDisplayText, which need a check. I'll join those three and the total with newlines when not scanning. That keeps one TextView and no layout change, and the scanning case stays as it is. The status TextView needs to show several lines, so its line settings in the layout need a look.

For the rows, OnBindViewHolder sets the text and the selected state but never a colour. The tag converter already fills TagAttributes with a MatchType (Unknown, InScope, OutOfScope) and an Audited flag, so the colour can come from those. I'll make it a public static TagColor(TagAttributes) and not bury it in the adapter, so it can be tested and reused. The colours are blue for null attributes or Unknown, green or grey for in scope (not audited or audited), and red or purple for out of scope. I build purple with Color.Rgb(128, 0, 128). Null attributes must fall to blue, because the row text already falls back to TagIdHex when Attributes is missing. Binding must always set a colour so recycled views don't keep an old one. A test should cover all five outcomes, including null.